When I navigate away from the temperature history screen and then come back, the sensor history no longer updates. Leaving the screen stops its data feed, and returning never restarts it. The screen should receive live data again every time it reappears.

Right now `OnDisappearing` calls `App.HistoryEnvironmentTempSensorsData.Unsubscribe()` fire-and-forget. `OnAppearing` only resets the title and bindings. Nothing subscribes again, so after the first trip away the page shows stale data. The first subscription probably happens somewhere else, likely the constructor or the data object's setup, though I still need to confirm that. Because of that, I can't just call `Subscribe()` unconditionally in `OnAppearing`: on the first appearance it would probably double-subscribe.

I'll add a private `_unsubscribed` flag, set to true right after the unsubscribe call in `OnDisappearing`. In `OnAppearing`, if the flag is set, I clear it and call `Subscribe()` in the same fire-and-forget style as the unsubscribe. That keeps the first appearance unchanged and restores the feed on later ones. Because both calls are not awaited, a quick leave-and-return could overlap them, which is worth keeping in mind. A test should cover disappear-then-appear producing exactly one resubscribe, and first appearance producing none.